Filtering spare part models by machine does not work when the caller passes "null" for MachineFK. The lookups build "MachineFK = null", which never matches in SQL, so parts that have no machine assigned can't be retrieved. Passing "null" should return the models whose MachineFK is actually empty. The same holds for similar foreign-key filters elsewhere in the services.

Both methods in this file append the MachineFK filter to a dynamically built query: the plain SELECT against dbo.tbSparepartModel, and the one built on Models.SparepartModel.ALL with a sort. They concatenate " = " plus whatever string came in. The guards before them, which throw ERR_B7HOJF7BZU and ERR_STFR0K6IK6, probably let the literal "null" through, the way the other validators in this codebase do. That produces "M.MachineFK = null", and in SQL that is never true, so the query silently returns nothing. I could ask callers to send a sentinel, or I could coalesce the column. But the intent of "null" is plainly "no machine", and the clean expression of that is IS NULL.

So I emit " IS NULL" when MachineFK.ToLower() equals "null" and keep " = value" otherwise. The comparison is case-insensitive, which matches the guards elsewhere. The rest of each query stays as it is, including the ORDER BY E.EntryID and OFFSET text in the first method. The same rewrite is needed in every service that builds "Column = " from a nullable string parameter, such as EmployeeFK, FormqTypeID, ParentID/StaffID and PollQuestionFK/PollAnswer. A test should check that "null", "NULL" and "Null" yield IS NULL, and that a numeric id still yields an equality filter.